The byte-size formatting helper in FormatUtility has redundant casts in its unit conversions. They add noise and trigger analyzer suggestions. I want it cleaned up so it reads clearly, with every formatted result kept exactly the same for every input.

Each branch of the size formatter compares value against a threshold (PB, TB, GB, MB, KB, tried from largest down with >=). It then divides (double)value by that threshold, which is itself cast to double, and formats the quotient with "N2" plus the unit suffix. Once the left operand is a double, C# promotes the other operand to double anyway. So the second cast on the divisor changes nothing and is just clutter. This is the same tidy-up as the redundant int cast on a literal and the "? true : false" elsewhere in the codebase.

I keep the cast on value, because that is what forces floating-point division instead of integer division. I drop only the cast on the divisor. If any of the threshold constants is not a plain numeric type that converts to double implicitly, I need to check it first, but they are probably integer constants. A test should confirm that values exactly at each threshold, and just below it, still produce the same number and unit string under a fixed culture.